In simulation mode, an email of type 10002 still raises a user notice even though it is meant to be excluded. The notice rule should keep 10002 out, keeping the 10000-and-up range and the 5000–9999 range (minus 5001 and 5002), so users are not notified unexpectedly.

Right now AvertirLUtilisateurDansLaSimulation tests two ranges joined by OR: type at or above 10000 but not 10002, or type at or above 5000 but not 5001 or 5002. The second test has no upper bound, so it also catches every type from 10000 up, including 10002. The exclusion in the first test does nothing, and the comment above even admits that 10002 still gets a notice. Types below 5000 are correctly left out.

I'll cap the second range below 10000 so the two ranges no longer overlap and each exclusion applies only to its own range. I could instead merge everything into one expression with three exclusions, but keeping two ranges matches the stated intent and the comment. I'll rewrite the comment to match. A test should check that 10002, 5001, 5002 and 4999 get no notice, and that 5000, 9999, 10000 and 10003 do. Other callers that depend on 10002 getting a notice probably need a look.